The futures deal form can't be covered by tests yet. Its broker, customer and contract look-ups, names and commissions only fill in when focus leaves a box, and a test that just sets the text never triggers them. A test also can't seed contracts, brokers and customer accounts linked by id, because it can't get the new row's id back. Both are needed to test entering, saving and deleting a deal in frmFutureTransactions.

Today the form-driving helper module can set a box's text with Type, run actions while answering message boxes with Answering, and query the forms' database with Rows. On frmFutureTransactions, though, typing a ticker, broker number or customer number does nothing on its own. The look-ups probably run when focus leaves the box, and setting Text never fires that. So I want a helper that types the text and then moves on the way Tab does, by calling SelectNextControl from the named control. It should also assert that no message box came up, because an unexpected refusal at that step should fail right where it happens. Driving focus this way is closer to what the user does than calling handlers directly, which would tie the tests to handler names.

For seeding, the deal tests have to chain rows: product, then contract, broker, customer, link and account. The contract, the link and the account each need the id of the one before. I'll add Insert, which appends SELECT @@IDENTITY to the INSERT and reuses Rows. That way it returns the id in the same round trip, on the same connection. A test should then check that the product and customer names, the minimum broker and customer commissions, and a save with no messages all come through.